Tapping a memorable-moment image in the gallery list cell should open the full-screen gallery at the tapped photo. The cell's call no longer matches how the gallery page is constructed, so it needs to pass the moments list in the form the gallery page now expects, keeping navigation working.

Right now the tap handler builds `list` by calling ToList on the moments, finds the tapped item's Attachment, and takes the index of that attachment among all attachments. It then constructs GalleryTemplate by casting `list` to IList<MemorableMomentModel>, together with the index, 1 and false, and pushes the page through App.Navigation. GalleryTemplate's constructor is probably being changed elsewhere to take a concrete List<MemorableMomentModel>. Once that happens, an IList argument no longer converts implicitly, and this call site fails to compile.

The simplest fix is to cast to List<MemorableMomentModel> instead. That cast always succeeds because ToList already returns a List, so nothing changes at runtime. I'm leaving the index lookup alone, including its FirstOrDefault dereference and the fact that duplicate attachments resolve to the first match. Any other callers of GalleryTemplate still need checking for the same signature change. A test should confirm that tapping opens the gallery at the tapped item's index.